The web service proxy in the `localhost` namespace is incomplete. Its asynchronous operations (Utilities, Utilities2, Utilities45, DBVersions and DBVersions2) have no completed-event handler types to go with their event-argument classes. As a result, the async call pattern cannot be used and the proxy probably does not build. I want every async operation to have a typed completion event that callers can subscribe to, matching the other web service proxies in the project.

The namespace already ends with the `...CompletedEventArgs` classes. These derive from `AsyncCompletedEventArgs` and expose a `Result` property. What is missing is the matching handler delegate for each operation. The proxy class probably declares events such as `UtilitiesCompleted` typed with these handlers and raises them from its `On...OperationCompleted` callbacks. I still need to check that, but without the delegate types those declarations cannot resolve. The same pattern is being filled in for the CalvavioAppsMiscWS proxy, and a new WebServiceExceptionLogger proxy follows the same layout.

I'll declare one public delegate per operation at namespace level, right after the EventArgs classes, rather than nesting them inside the client class. That keeps the proxy consistent with its siblings. Each delegate takes `sender As Object` and the operation's own EventArgs type, and carries the same `GeneratedCodeAttribute` version, 4.8.3752.0. The names must match exactly what the proxy's event declarations reference, including the numbered variants (Utilities2, Utilities45, DBVersions2). A single mismatch leaves a dangling type.

A test should pin down two things. The project compiles. Subscribing to each `...Completed` event and invoking the corresponding async method delivers an event args object whose `Result` is readable, or which raises the stored exception.